The lucky-spin wheel code uses misleading names. The field holding the arrow's angle is called as if it were a speed, and the method that awards the prize for an angle is named as if it picked a random range. Readers have to second-guess what these actually do. Rename them so the names say what they hold and do, without changing how the wheel behaves. Keep any comments that mention these names in step.

In LuckySpin, arengeSpeed holds the arrow's current angle in degrees. Its doc comment even has to warn "despite the name". It is the value that addSpeed is added to each rotation frame, and it is written, negated, into ArrowIcon.localEulerAngles. startArenge is the angle where the current 30-degree slowdown step began. GetRandomArenge(float n) does no random work: it maps the final angle into one of eight 45-degree sectors, sets num and grants the matching prize. I'll rename these to arrowAngle, startAngle and GivePrizeForAngle(float angle), and drop the "despite the name" caveat. This is a pure rename. Every comparison, sector bound and grant stays exactly as it is.

A rename touches text elsewhere too. The RewardTests comment describing the sector-to-sprite mapping cites LuckySpin.GetRandomArenge, so it has to point at the new name or it goes stale. The method is private, so no callers outside the class should break, but I still need to search for other references. The existing reward tests already check the prize per sector, and they should pass unchanged, since behaviour is identical.